When the user steps the month on the date control with its previous and next buttons, the calendar switches to the new month at once. That sudden jump makes it hard to tell which way the month moved. In vertical mode, the incoming month should slide in from below over the old one and then sit alone on top, so the month change reads as motion.

Right now the previous and next buttons on dbiDate change ShowDate and repaint immediately. The test only checks that clicking next, next, previous leaves ShowDate one month ahead. Nothing animates the move. I want a vertical slide when optVert is checked. The outgoing month's drawing stays where it is, and the incoming month's drawing, title included, rises from below. It is driven by a timer so the paint happens over several frames. A horizontal slide is probably the natural variant for the other orientation, but this test fixes only the vertical case.

For the test I reorder the clicks to previous, next, next, so the last step goes from June to July. Images named pictureJune and pictureJuly, found through RowOf, give me something to look for in the rendered rows. The test pumps DoEvents until July shows up. At that moment July must sit below TitleHeight while June is still in the title band. Then the test waits until June is gone and checks that July occupies the title band. The loops are bounded so a broken animation fails the test instead of hanging it. Clicking again during a slide is an edge case to handle: it should probably restart the slide from the current month.